The squad parsing code that reads "membershipRestrictions" and "members" is hard to follow. Its locals have generic names such as dictionary2, list and inValue, and the invite type is set from bare numbers, 1 for open enrollment and 0 otherwise, with a comment needed to explain them. Please make this block read on its own: descriptive local names, and the invite type set through the existing named squad invite type values instead of raw integers. Behaviour must not change. The same fields get the same values from the same keys, and the member list is still rebuilt from scratch.

This block of the squad entity's parsing takes the "membershipRestrictions" sub-dictionary into dictionary2. From it, it reads "maxSize" into MemberMax, "minScoreAtEnrollment" into RequiredTrophies and "faction" into Faction through an intermediate called inValue. It also reads "openEnrollment" and sets InviteType to the literal 1 or 0. It then clears UserList and walks the "members" list, held in a local called list, building a SquadMemberEntity for each entry. None of it is wrong, but the names say nothing. The numeric invite type also hides what it means, so a comment has to explain what 1 and 0 stand for.

I want a purely readability change. I'll rename dictionary2 to restrictions, inValue to factionName and list to members. These locals don't leave the method, so the renames carry no risk. For the invite type, I'll assign SquadInviteType.Open when openEnrollment is true and SquadInviteType.Request otherwise, and update the comment to match. I'm keeping the if/else and not writing a conditional expression. That keeps the change small and the shape of the code the same, which makes the edit easier to check for equal behaviour.

The part that needs checking is the invite type. I have to confirm that InviteType is already typed as SquadInviteType, or at least accepts it without a cast. I also have to confirm that Open and Request probably carry the values 1 and 0 the old code used. If they differ, anything that persists or compares the raw number would change meaning. The other cases stay as they are: a missing key still leaves the field alone, and a missing or non-dictionary "membershipRestrictions" or "members" still fails just as it does now. I'm not adding null checks, because that would change behaviour.

Nothing outside this method should need editing, though I'll grep for other places that set InviteType with raw 0 or 1 for consistency. A test should parse a payload with openEnrollment true and one with false and assert Open and Request respectively. It should also check that maxSize, minScoreAtEnrollment and faction land in MemberMax, RequiredTrophies and Faction. Finally, parsing the same payload twice must leave UserList with no duplicates.